Two things feel wrong in play. After muting and relaunching, the game reports music as paused, but the music should verifiably stay silent. And when an enemy is destroyed, its explosion should keep moving forward with the enemy's motion instead of just appearing at a fixed spot.

The current tests only check console text for these two cases. For the mute case, the test asserts that the relaunch output says "audio: music paused" and never says "music plays". That proves nothing about the actual AudioSource on SoundController.Instance, which could still be playing, for example if it starts on its own when the object wakes up. I want the test to look at the real state, so after Program.Launch it asserts that GetComponent<AudioSource>().isPlaying is false. The "paused" log check stays, and so does the check that toggling gives "audio: music plays" and mute=0. The sound controller itself probably needs a look, so that a saved mute stops playback on startup and does not just log it.

For the explosion, the test currently pins a spawn position string, "Explosion(Clone) at (0, 0, 20". The wanted behaviour is motion, so I check the spawned Explosion(Clone)'s Rigidbody velocity.z for exactly 10. That is probably the speed of the destroyed Enemy1, which suggests the explosion takes on its velocity. The spawning code, likely in the enemy death path, has to give the explosion a Rigidbody and copy that velocity.